The enum types in RenneLia are reached through an extra, redundant layer, so code has to write RenneLia.Enums.Enums.AmountTypeEnum and similar. Many files also carry aliases or using directives that exist only to paper over that nesting, and some still name the enums and event argument types through an old Gist prefix. We want every enum to be addressed directly as RenneLia.Enums.<Type> across the solution. The whole solution, including designer-generated code, must compile and behave exactly as before. That gives one consistent way to name these types and makes the aliases unnecessary.

In this designer file, the InitializeComponent code of a control in InventoryControls.MasterControls sets TextBoxDrCr on each custom textbox. The textboxes are txtRateMethod, txtEnableSerialNumber, txtWarrantyType, txtCategory, txtMinimumStock, txtReorderLevel, txtAllowSales and txtAllowPurchase. Every one of them is set to RenneLia.Enums.Enums.AmountTypeEnum.Dr. That double Enums segment means the enum types currently live inside an Enums container nested within the RenneLia.Enums namespace.

The enums are being flattened so they sit directly in RenneLia.Enums. Once that happens, the fully qualified designer references stop resolving and the file no longer compiles. Designer code always uses fully qualified names, so no using directive can rescue it. The references have to be rewritten to RenneLia.Enums.AmountTypeEnum.Dr. The value stays Dr for all eight textboxes, so runtime behaviour does not change.

One alternative is to leave a nested Enums class in place as a forwarding shim. C# offers no clean way to alias nested enum types, though. It would also keep the awkward double name alive and let new code go on using it. Another option is to leave the designer alone and hope it regenerates, but the file has to compile first. Editing these assignments by hand is the direct fix. I'll also check that the designer serializes the same form on its next save, so it doesn't put the old path back.

The same work extends across the solution. Several files declare `using Enums = RenneLia.Enums;`. At least one declares `using Enums = RenneLia.Enums.Enums;`, which would now point at a type that no longer exists. Many others have a bare `using Enums;`, which probably only resolved because of the old layout. All of these go. Some files still refer to Gist.EventArguments.WindowCloseEventArgs, Gist.EventArguments.SaveEventArgs and Gist.Enums.AccountTypeEnum, and frmAccount is one of them. Those move to RenneLia.EventArguments and RenneLia.Enums.

One point needs care. Once an alias is gone, unqualified references such as Enums.AccountTypeEnum in the frmAccount constructor must still bind. Inside namespace RenneLia.AccountForms, the name Enums probably resolves to RenneLia.Enums through the enclosing namespace. I'll confirm that file by file, particularly in files outside the RenneLia namespace such as InventoryControls. For those files I also need to check that a `using RenneLia = RenneLia;` alias, or the absence of one, does not change how names resolve. Other designer files in the inventory and account projects probably contain the same Enums.Enums pattern and need the same edit.

Testing mostly comes down to a clean build of the full solution with no remaining Enums.Enums or Gist references. A text search will find any stragglers. Beyond that, opening this control in the designer and saving it should leave the TextBoxDrCr values at Dr. A small runtime check that the textboxes report AmountTypeEnum.Dr after construction confirms nothing changed. Running the account form for Debtors, Creditors, Other and Transporter should still close the correct WindowManager instance.